In the handler that reloads a single break-log row after it is edited, the temporary table holding the freshly fetched break record has a name that suggests production data. The code should read accurately so the next maintainer isn't misled about what the row holds.

DoReloadSzunetRow creates a fresh StatSzunetNaploLekDataTable and fills it through taSzunetNaploLek.FillByID with the id from ReloadRecordArgs. If at least one row comes back, it merges the first row's ItemArray into dsGyartas1.StatSzunetNaploLek via LoadDataRow with acceptChanges true. The logic is fine. The problem is only the local variable name, dataGyartas. It reads as if it held general production data, probably copied from a sibling reload handler. In fact it is a break-log (szünet) table. Someone scanning several similar handlers could easily confuse which table feeds which.

I'm renaming the local to dataSzunet in its declaration, in the FillByID call, in the Count check and in the LoadDataRow call. Behaviour stays identical: same adapter, same Count > 0 guard, same first-row merge. No other files need touching, since the variable is local. Tests don't need to change beyond confirming that the project still builds and that the reload still updates the edited row.